When a saved family-planning visit is opened again in Frm_family_plane, the form does not show what was saved. It looks the bill up in the mother check-list table, not in the family-planning table where the form saves its visits. So the date, place/service and remark come from the wrong record, or nothing loads and the form keeps its defaults. Reopening a saved visit should show the same bill number, book, bar code, name, date, place and remark that were entered on save. Staff rely on reopening visits to review and correct them.

Today the loading code builds a SELECT against AP_Mom_Check_list joined to AP_Books on Book_id = AP_Books.Bill_no, filtered by Bill_no = AllUser.SaleID. It then fills txt_dt from Vaccin_Date and txtPlace from Place. But the save path writes to AP_Family_plane, with columns such as plne_id, plane_nm, office and m_name. A bill saved by this form therefore never turns up on "Open saved". Unless a check-list row happens to share the bill number, RecordCount is 0 and the form keeps its defaults. The query looks copied from the mother check-list form and never adapted.

The fix is to point the query at AP_Family_plane and read the columns that table really has. I keep Bill_no, Book_id, Bar_Code, M_Name, Remark, Stff_Id and the join to AP_Books for Mobile1. The date comes from Bill_Dt instead of Vaccin_Date, and txtPlace comes from plane_nm, the text of the chosen service option, instead of Place. I drop the check-list-only columns such as Blood_Pressure, Uterus_*, Watering, Breast_Milk, Health_Service and cnt. The rest of the load routine probably never reads them. I should confirm that, and confirm no later field read still asks for a column the new SELECT lacks. I keep the INNER JOIN, and the comment about a missing book giving no row still holds. Switching to a LEFT JOIN would change behaviour the comment documents, and that is outside this task.

I should also check that Bill_Dt is the column the save path fills with txt_dt. Assigning a DBNull to a DateTimePicker would throw. The save writes plane_nm from the selected option text, so setting txtPlace.Text to it should select the same item.

The existing test seeded AP_Mom_Check_list directly to match the wrong query. It should become a round trip instead: save a visit with a set date of 2026-03-04 and remark "r1", then open it saved in a new form instance. The test should assert the bill number, book, bar code, name, place text, remark and date, and that txtBill_no is disabled. AP_Mom_Check_list no longer needs cleanup in those tests.